During long acquisitions on the DI145, a channel's head index can run past the end of its per-channel buffer instead of returning to the start. The channel's wrap count only catches up when the shared data buffer wraps, so for a while a channel whose head has gone round looks behind its tail. Available-scan counts and overwrite detection are then wrong near the wrap point. Heads should stay within the channel buffer, and each channel's wrap count should advance exactly when its own head wraps. DI149 and DI155 need the same fix.

In the DI145 scan loop, each sample is copied into the channel's `_channelBuffer(scanListOffset)`. Then `scanListOffset` is incremented with no bound and written straight into the channel's `_headIndex`. After the write that fills the last slot, the head points one past the end rather than back at zero. Separately, `_currentWrapCount` is bumped only when `bufferIndex` on the shared `_DataBuffer` wraps to 0, and every channel just copies that shared count. A channel whose own head has gone round, while the shared buffer hasn't yet, keeps the old count. Whatever compares the wrap count against `_previousWrapCount` (probably `CalculateAvailableScans`, as in the DI149 code) then misreads that channel. Its head looks behind its tail when it is actually one pass ahead.

I'll wrap `scanListOffset` with `Mod 1000000`, matching the literal the sibling devices use, which is probably the channel buffer length. When a channel's head lands on 0 while `bufferIndex > 0`, its `_currentWrapCount` gets the shared count plus one. I don't want to bump the shared `_currentWrapCount` there, because the shared count is tied to the data buffer and other channels would inherit a pass they haven't made. The `bufferIndex > 0` guard matters for the case where both wrap on the same write. The shared count has already been incremented, so adding one again would count the pass twice. The comment describing when a channel picks up the new count changes to match. DI149 and DI155 take the equivalent change on `_headIndex` and `_currentWrapCount`, using `writeIndex` and `v1` as their guards.

A test should run acquisition across the channel-buffer boundary while the shared buffer has not wrapped. It should check that `_headIndex` stays below 1000000 and that the available-scan count stays continuous. It should also cover a simultaneous wrap of both buffers, to show the wrap count advances by exactly one.